When editing the rejection reason in the proposal/decision intervention screen of the family and child welfare module, the popup opens the editor for termination reasons instead of rejection reasons. Users end up editing or adding the wrong lookup list. The edit action should open the rejection-reason editor.

The handler JavHatIntElutasitasOka_Edit sets the popup URL to the JavaslattetelMegszuntetesOk_Insert.aspx page. It also builds an InsData_JavaslattetelMegszuntetesOk object. Both point at the termination-reason ("Megszuntetes") lookup. The field this handler serves is the rejection reason ("ElutasitasOka"), so the wiring is wrong. It was probably copied from the neighbouring termination-reason handler and never updated. The fix is to point both the URL and the insert-data object at the JavaslattetelElutasitasOk counterparts. They must change together, because a mismatched page and data type would probably break or mislabel the popup.

I still need to confirm that JavaslattetelElutasitasOk_Insert.aspx and InsData_JavaslattetelElutasitasOk exist in the CsGyJTorzsek folder. The delete handler for the same popup also needs a look, to check it works on the rejection list. A test should pin down that editing the rejection reason opens the rejection-reason page, and that a saved value lands in the rejection-reason lookup, not the termination one.